When the insert command's "Insert as" choice is set to objects, it is not remembered the next time the command runs, and the default comes back. Every valid insert mode, objects included, should be restored from the saved settings so a user's last choice sticks.

The settings loader reads the saved "InsertAs" value as an integer through Settings.GetInteger, using def.InsertAs as the fallback. It then accepts that value only if it falls between InsertAsMode.Block and InsertAsMode.InNewLayer. I believe Objects sits after InNewLayer in the enum, so a stored Objects value fails the upper-bound test and def.InsertAs keeps its default. The comment notes that a missing entry can come back as Int32.MaxValue, so the range check itself has to stay. Only its upper bound should move, to Objects.

I'll keep the explicit range check rather than switch to Enum.IsDefined. That keeps the change small and matches how the other settings nearby are read. It does mean I need to confirm in the enum definition that Objects really is the highest value and that the values are contiguous, and check whether the code that saves the setting writes Objects correctly. A test should round-trip each mode, with Objects as the key case, and should confirm that Int32.MaxValue and any other out-of-range value still fall back to the default.